Several island popups, this construction one included, each have their own copy of the "tap the dark background to close" handler. Background taps should close every popup the same way a close button does, with the logic kept in one place.

Today this controller subscribes its own OnBackground handler to SceneRoot.BlockingBackground.onClick in the display method and unsubscribes it in its RemoveListeners override. OnBackground only checks isCloseButtonActive and then calls OnCloseAction. The sell, goldify, quit and investigate popups carry the same handler word for word. I want to move this into the popup base class, which already tracks close buttons through AddListeners and tears them down in its RemoveListeners. I'll add an AddListeners overload that takes the PointerListener background, so the call site reads like the close-button registration. The stored listener's callback goes through the same close-button path, so the isCloseButtonActive guard lives in one spot. That path probably applies the guard the way OnBackground did, but I still need to check it.

The base RemoveListeners unsubscribes the background and nulls the reference, so a second teardown or a reopen doesn't leave a stale or doubled subscription. Each subclass then drops its own handler, its background removal and the UnityEngine.EventSystems using, and keeps calling base.RemoveListeners. Tests should check three things: a background tap closes the popup only while isCloseButtonActive is true, taps after hiding do nothing, and reopening the popup doesn't fire the close twice.